Several test classes read a map object's semantic value by key and code, and each one carries its own private copy of the same helper. One class does it differently: it picks the object through the task's map window and never frees the handle. The zone tests also invoke a menu handler of the task through ad hoc reflection. The same work is written several ways, so the test classes can drift apart. The goal is to make these tests read semantics the same way everywhere and click task menu items through the shared fixture, with every assertion unchanged.

In this test class a private Semantic(key, code) helper does the work. It creates an object handle on fixture.HMap, asserts that mapSeekSiteObject finds the key, and looks up the semantic number for the code. It returns null when that number is 0, otherwise netSemanticValue, and it frees the handle in a finally block. The zone-set test class holds an identical copy. The technical-plan tests have their own SemanticGuid, which goes through fixture.Task.MapWindow.PickObject and never frees the handle it gets.

The helper does not depend on anything in the test class apart from fixture.HMap, so the fixture is its natural home. I move it there as a public Semantic that uses the fixture's own HMap, and every call site becomes fixture.Semantic. That covers the plan and parcel GUIDs (34011, 34005), the sub-parcel GUID (34006), the zone ID and group codes (34301, 34001, 34002), and the null checks for the building object and the cancelled zone pick. SemanticGuid keeps its signature and maps null to Guid.Empty, otherwise parsing the string. The semantics are the same as before but the handle is now freed. I could instead have left the copies and shared only a base class. The fixture is already injected into every class, though, and already holds map helpers such as the key lookup, so putting it there adds no new pattern.

While I'm in the fixture I also fold in the reflection used to call TestPathMenuItem_Click. A Click(handler, text) method looks up the non-public instance method on MyTask and invokes it on Task, passing a ToolStripMenuItem built from the text as sender. The old code passed null as sender. Handlers of the database menu probably read the sender's text, so a real item is a closer match to what the host does. I still need to check that TestPathMenuItem_Click tolerates a non-null sender. The folder-dialog handling moves to a Dialogs.ChooseFolder helper, which needs its own look in the Dialogs file. The fixture file then needs a using directive for System.Reflection.

Behaviour must not change at the edges. A missing semantic still returns null rather than an empty string. A key that cannot be found still fails through Assert.NotEqual inside the helper. The building-object test still expects null for 34011 after the wrong-layer message box.

No new test is needed, because the existing assertions are the specification. The tests should pass exactly as before. In particular, the parcel tests still compare the GUID strings against semantics 34011, 34005 and 34006. The zone tests still expect "0" for the group codes and null after the cancelled pick. The test-path click still sees DialogForm, Form and the "Готово!" message box.